When a location is built under the FullPath area from an absolute folder plus a file name, the folder's leading separator is stripped. On systems where absolute paths start with a separator, the result is no longer the absolute path the caller gave, and the file is looked for in the wrong place. Folders under FullPath should stay exactly as given, apart from a trailing separator, while folders under every other area stay relative to that area. Both ways of building a location should treat folders the same. Unused constructors and helpers on these location types can be dropped.

Right now the three-argument constructor runs the folder through DiskAreaPaths.Normalize and then trims the directory separator from both ends, whatever the area is. That fits areas like Data or Program, where the folder is joined onto an area root. Under DiskArea.FullPath, though, the folder is the whole path. On Unix an absolute folder such as one under the temp directory starts with '/', and trimming it leaves a relative path. The path-based constructor works differently: it trims only the trailing separator from the whole path, then takes Path.GetDirectoryName and does no trimming of the folder, so the same location can end up with two different Folder values depending on which constructor built it.

I want a single private helper that both constructors call, with the area passed in. Under FullPath it trims only the trailing separator, and only when the normalized string is longer than one character, so a bare root "/" survives. Every other area keeps the current trim on both ends. I could have special-cased FullPath later, inside Combine or FullPath. That would still leave Folder holding a damaged value that callers can read, so fixing it at construction is cleaner. One thing to check: the path-based constructor used to fall back to an empty string when GetDirectoryName returned null. Now that null goes into Normalize, so I need to confirm Normalize copes with null the way the folder constructor already relies on it to.

While I'm here I'm dropping the value-based Equals and GetHashCode, DiskFile's path constructor, DiskFolder's area-only constructor and CombineFolder. These are probably unused, but I still need to search callers. Losing Equals in particular turns comparisons and dictionary keys into reference equality. A test should pin down two things. First, a FullPath location built from an absolute temp folder and "f.json" gives back exactly Path.Combine of the two. Second, a Program-area folder still resolves under AppContext.BaseDirectory.